Game tests pass even when game code logs errors or throws during the frames they run, so real faults go unnoticed. Every test built on the shared test base should fail if any game error is recorded, without each test having to check for it.

Right now GameTest resets the world in its static constructor and its instance setup (CommonData counters, map id and so on), but nothing inspects Host.Errors once a test finishes. An exception thrown inside a frame is collected there and then ignored, and the test goes green. I want the check to live in the base class, not in each test. The runner probably creates a new test-class instance per test and disposes it afterwards, so if GameTest implements IDisposable, a Dispose that asserts Host.Errors is empty runs after every test. That beats adding an assertion at the end of each test, which is easy to forget and is skipped entirely when a test returns early.

Turning this on will probably expose errors that were already happening. One I already know of is the gift-coin popup: after it updates the coin count and dispatches CoinUpdate and ResetCoin, it calls Hide(). I'll change that to CloseImmediate(false) so the popup stops producing an error. Other tests may need similar fixes once the check runs. A test should pin down that an error recorded during a frame fails the test, and that clean runs still pass.